The movement script on characters and bots uses cryptic or misspelled names that make it hard to read and review. The target component is held in a field called `cc`, the character controller in one called `car`, the look-at parameter is `tt`, and locals are spelled `smothAngle` and `targetPostition`. Readers have to trace each use to learn what it means. Rename these to say plainly what they hold, and keep the doc comment that mentions the components in line with the new names. Movement, steering, jumping and navigation must behave exactly as they do now.

The `deplace` component handles movement for both the player and bots. In `Start` it fetches the `cible` component from the root and stores it in `cc`. It also finds a `CharacterController` among its children and stores it in `car`. `navaction`, the automatic look-at, the steering block and the bot aggro check all read `cc.Target` or `cc.target_distance`. `Jump` and the move step check `car.isGrounded` and call `car.Move`. `lookme` takes a `GameObject tt` and builds a flattened `targetPostition`, and the steering code uses a local `smothAngle` set to 5. None of this is wrong in behaviour. The names are the problem. `car` in a character script suggests a vehicle, `cc` could just as easily mean CharacterController, and the two misspellings invite copy errors.

I'm doing this as a pure rename in the same style as the cleanups going into `info`, `LookAt`, `VolleyTeam`, `Lanceur` and `gWeapon`. Those files swap throwaway names like `xx`, `taa`, `zz`, `qsd` and `audiosion` for descriptive ones. Here `cc` becomes `cib`, which keeps the link to the `cible` type without colliding with the common CharacterController abbreviation. `car` becomes `controller`, `tt` becomes `target`, `smothAngle` becomes `smoothAngle`, and `targetPostition` becomes `targetPosition`. I considered a longer name such as `cibleComponent`, but `cib` is short enough for the many `.Target` reads and still unambiguous.

The edge cases all concern scope and visibility. `cc` and `car` are private fields; `car` is declared private outright and `cc` has no access modifier, so it is private by default too. That means no other class can reference them, and the Unity serializer has nothing stored under those names. `lookme` is public, but renaming its parameter doesn't break positional callers. It would only matter for a caller passing it by name, and it's probably worth a quick search to confirm none do. The new `target` parameter doesn't clash with anything inside `lookme`. It could only shadow a field named `target`, and I should check whether `deplace` has one, since `LookAt` and `gWeapon` do. Even if it does, `lookme` reads only the parameter, so behaviour is unchanged. `smoothAngle` and `targetPosition` are method locals, so they are entirely self-contained.

I also need to update the summary on `Start`, which lists "rig, car, nav or skin" as components that may stay null. It should name `controller` instead. Every guard stays as it is. The null checks on `controller` before `isGrounded`, the `controller != null && can_move` test before `Move`, the `cib.Target != null` checks, and the early return when `cib.Target == null` in automatic mode all keep their exact conditions. I'm leaving the comment about steering saturation at a clamp of -1 to 1 alone, since the constant 5 doesn't change.

Nothing outside this file needs editing for these renames, because the fields are private. A project-wide search for `.lookme(` is still worthwhile to make sure no call passes `tt:` by name. The other files in this cleanup are independent renames of their own locals and fields.

A test should pin behaviour, not names. In automatic mode, with a target placed to the side, `bh` should saturate to ±1 and `bv` should be 1. A bot within `zone_aggro` of its target should zero `max_speed.x` and `bh`. `lookme` should rotate only around the vertical axis toward a target at a different height. `Jump` should act only when the controller is grounded, and movement through `controller.Move` should still respect `can_move`. If the project has no play-mode tests, a manual check that a bot still chases and faces the player, and that the player still jumps, covers it.